The enemy drop script and the enemy death script use a one-letter boolean, `H`, as their "already happened" latch. The spawned pickups are named `Doller` and `Key`, and the `Key` local shadows the public `Key` field. That makes the once-only logic hard to read and easy to break. I want the names to say what they track: that a pickup was dropped, or that the death reward was paid. The redundant casts and full namespace qualifiers should also go. Gameplay must stay exactly the same.

In `Spawn_Health.Update`, the private bool `H` stops a second drop. Once `currentHealth` on the `v_AIController` falls to 1 or below, the script spawns either the `Pickup_Doller` or the `Pickup_Key` resource and sets `H`. If neither `Cash` nor `Key` is set, `H` stays false, so the check runs again every frame. Inside the key branch, the local `GameObject Key` has the same name as the public `bool Key` field. It compiles, but a reader has to stop and work out which `Key` is meant. The local `Doller` is a typo that says little. In `EnemyDead`, a separate `H` latches the one-time +10 to `CurrentCash`, because the object stays alive for `timeofDeath` seconds after death.

The fix is a pure rename plus small cleanup. The latch becomes `dropped` in the spawner and `rewardPaid` in the death script. The pickup locals become `cashPickup` and `keyPickup`. I considered moving both latches into one shared component, but that would change structure for no behavioral gain. I drop the `as GameObject` casts, because the generic `Resources.Load<GameObject>` already returns `GameObject`, so `Instantiate` returns that type too. I shorten `UnityEngine.PlayerPrefs` to `PlayerPrefs`; this probably relies on a `using UnityEngine` at the top of the file, which I still need to check. The resource name strings "Pickup_Doller" and "Pickup_Key" must stay as they are, because they are asset names. The same goes for the `CurrentCash` key, the thresholds (<= 1f and <= 0) and the drop offsets. I also update the comments to use the new names.

A test only needs to confirm that nothing changed. Each drop spawns once at the same offset under the same parent, and the cash reward is paid exactly once per death.